Product line buttons sometimes disagree with the prices the game actually charges. With the discounts active, a player holding exactly the discounted upgrade price sees the upgrade button greyed out. A player holding exactly the unlock cost cannot unlock either. Tapping a max-level line that is due for a reset should open the upgrade panel once, in reset mode, and log the reset button's showing once. Instead the panel is set up twice and ends up out of reset mode. Buttons should light exactly when the shown price can be paid.

In the click handler, the max-level RESET check is a standalone if. After it calls upgrade.Initialize with true, control reaches the separate unlock check and then its else, which calls Initialize again with false. The panel's reset mode is lost, and whatever Initialize logs happens twice. Turning the unlock check into an else-if makes the three cases exclusive, so the reset path initializes once.

CheckProductlineState has two affordability problems. In UNLOCK it compares money with a strict greater-than against ProductLineUnlockCost, so exactly enough money is refused. It should be >=, like the upgrade branch already uses. In UPGRADE it compares money with the raw ProductLineLevelupCost. Levelup in the panel charges a discounted price instead: the moreAccount discount, or the hallow discount in its place, plus whatever LevelupCharge applies afterwards. I could copy that discount arithmetic here, but a second copy would drift. I'd rather make the panel's LevelupCharge a static helper that takes a cost, and call it here. The panel can then use the same helper for its one-level and five-level labels. Its reset-button refresh probably also needs to run after the state is recomputed, not before.

A test should give the player exactly the discounted price and assert two things: the upgrade leaves the right remainder, and the button is still interactable. Another should set a five-level discounted total and check that the x5 label and button match it. The reset tap should leave go_reset active with a single reset_Coppery show logged.